Pressing cancel inside an open book section closes the whole book, and confirming on the highlighted tab does not reliably open it again. Cancel should back out to tab selection with the section closed, confirm should reopen the highlighted tab, and a second cancel should close the book.

In the state where a section is open, the input handler has a Cancel branch that calls Close() and shuts the whole book. Players expect to step back one level instead. ExitSection already returns the state to ChooseSection, so I remove that Cancel branch and let exiting the section route through ExitSection. I still need to confirm which path calls ExitSection on cancel. ExitSection currently leaves the section open and its tab selected, so the highlight cannot move cleanly. It should call Close() on the current targetSection and DeSelect() the tab before updating the highlight. The sample setup has to assign canvasGroup on each section, probably because Close relies on it.

In ChooseSection, Confirm passes the tab at indexSelection to MenuSelectionDown. That tab is already the current one, so the call probably does nothing without the force flag. Forcing it reopens the tab, but no page flip plays, so nothing would end the transition. I call SetTransition(false) directly rather than wait for a flip callback that never comes. The test should pin down four things: cancel keeps the blur while the story page disappears, Return restores the same page ("4 / 12"), two more cancels close the book, and control then returns to the player.